The camera "upside down" setting and the horizontal flip currently change nothing on screen. The panorama boards keep drawing the video the same way whether the flip or upside-down option is on. Also, the upside-down state only reaches the render manager when the capture center view's toggle calls it directly, so a restored or re-sent camera direction is not reflected. The boards should mirror the video on the matching axis whenever either setting changes, stay correct when materials are swapped, and react to the camera-direction message.

Right now `SetXFlip` and `SetUpsideDown` only store `_XFlip` and `_UpsideDown`. No board material ever reads those fields. `PICaptureCenterView.OnToggleUpside` calls `SetUpsideDown` directly and also sends `C2C_CamDirUpDown`, so the state is recorded only through that one UI path, and then nothing is drawn differently. I want the manager to listen to `C2C_CamDirUpDown` itself, adding the listener in OnEnable and removing it in OnDisable. Then any sender of the message, including a state restore after a receiver reattaches, drives the flip. The view's direct call can go. The view's OnEnable listener registration probably has to be dealt with elsewhere, because the view no longer adds it there.

To render the flip, I mirror each board's `_MainTex` in place. On an axis that should be flipped, I negate the scale and move the offset by the old scale, so the same slice is sampled in reverse. The test is "current scale sign differs from desired state", not "toggle". That makes repeated calls idempotent, and it lets me call the method again after `SetMaterialByType` installs a fresh material with positive scales. Boards whose `_CurMaterial` is null are skipped.

Tests should pin down the exact numbers. A half-width slice flipped in X should read scale (-0.5, 1) with the offset shifted to the slice's far edge. Toggling upside-down should give (-0.5, -1). Turning upside-down off again must restore only the Y sign. The manager's `_UpsideDown` should also follow the toggle through the message.